The Better Boxes crate routine in CratesManager still passes a stop-animation option that the minion spawning call is losing. Crates should keep spawning the upgrade's minion on a random free cell after the same short delay, and the project must build again.

When the BetterBoxes upgrade applies, the crate coroutine gets a minion index from the upgrade. It calls MinionsManager.SpawnMinionExecute on a random free cell with a null parent, a 0.25 delay and stopAnim: false, then waits 0.3 seconds before the next spawn. SpawnMinionExecute is dropping its stopAnim parameter. The tutorial callers are being updated to pass an explicit 0f delay as the fourth positional argument, so the delay parameter probably loses its default or moves in the parameter list. This call site would no longer compile, so it has to drop the named stopAnim argument.

I keep delay as a named argument rather than switching to positional. That stays correct whichever position delay ends up in. It also keeps the 0.25 value and the null transform unchanged. I can't just pass some substitute for stopAnim, because the parameter is gone. Whatever animation behaviour the spawn method now uses becomes the default for crate spawns. I still need to check whether that matches the old stopAnim: false case.

I also need to search for any other callers that pass stopAnim. A check should confirm that the upgraded crate still spawns the chosen minion index on a free cell after the delay.